Localization lookups across the game pick their string table with bare integers such as 0, 1, 2, 3 and 5. This makes it hard to tell which table a call reads from and easy to pass the wrong one. Call sites should name the table they mean, with every lookup returning exactly what it returns today.

Calls such as CibaLocalization.GetEmptyIfNull, Get, GetFormatGainedAttrFmt and FormatGainedAttr take a leading integer that chooses the localization table. The skill icon here passes 2 for the "Skill" lookup. Its fallback in the same method uses GetCore, which suggests 2 is the core table. Elsewhere 0 serves the account and default descriptions, 1 the UI error text, 3 the lobby scene text and 5 the shop test strings. Nothing at the call site says which table a number means, and a typo still compiles and quietly reads the wrong table.

I am giving each table a readable name on CibaLocalization (Common, UI, Core, Scene) and using the type name for Config in the shop test, rather than adding one wrapper per table next to GetCore. That keeps all the existing overloads working. Each name must keep exactly the old value, so no lookup changes. Every integer call site in the project needs converting, and I still need to check the files not covered yet. A test should confirm that lookups such as a Core "Skill" key or a Common "AccountDesc" key return the same strings as before.